When several images have just been added to a patient and I mark one of them as left eye or right eye, the workstation changes the eye type of every newly added image, not only the one I picked. In one right-eye path it even reads the file path from a different picture box than the one being marked. File names are also taken only from backslash paths, so paths that use forward slashes are not matched. Separately, if saving the patient and images fails and I then start a new record, the unsaved work is dropped. Eye marking should affect only the chosen image, and a failed save should keep the current record open.

In the left-eye and right-eye handlers, each branch loops over mAddedImagesList and works out a fileName from the picture box's fileRealPath. That name is never compared to anything. The loop body runs for every entry, so each pending IMAGE gets the box's mEyeType and ContentChangedState is set again and again. One right-eye branch is worse still. It works on mPicBox but takes its name from mPictureBox_load.fileRealPath. The name is always found by splitting on '\\' alone, so a path that uses '/' gives back the whole string as the "name".

The fix is to make that name mean something. I will split on both '\\' and '/', and only touch an image whose ig_FileName equals the name. The mPicBox branches should read mPicBox's own path. In the loops where the marking comes right at the top, a guard that skips non-matching entries reads most cleanly. Where the work already sits in a block, I will turn that block into an if on the name. I could look images up by some other key, but ig_FileName is what these lists already carry. A code path elsewhere that copies eye type and path back from the picture box has the same loop shape. It needs the same separator and name check, or it will undo the fix when the data is written back.

The second problem is the save flow. After the block that can show "保存病人信息和图片错误！", the method goes on into the next try as if the save had worked. I want it to stop there. It should mark bInfoChanged as still dirty, call EnableWidgets so the user can try again, and return. In the new-record prompt, CreateNewRecord runs unconditionally today. It should run only when the user answered No (discard), or when neither bInfoChanged nor bImageChanged is still set after the save attempt. The caller that asks whether it may move on should likewise report "not saved" while those flags remain set. I will probably also rethrow from the generic error handler so the failure reaches this logic and is not swallowed after the message box.

There are edge cases to keep in mind. The name comparison is exact and case-sensitive. Two added images with the same file name would still both be updated. Mixed separators in one path now resolve to the last segment. Tests should add two images, mark one left and one right, and check that each keeps its own ig_Eyetype. They should also use a forward-slash path. Finally, they should make the save fail and check that the record is not replaced and that the dirty flags stay set.